Two bugs in the ADV player need fixing. The auto-mode progress bar sits almost full for the whole wait instead of filling across it. The "voiceN" condition check also reads the wrong sub-voice volume slot, one off from what the Voice sliders and voice playback use. Because of that, muting one voice changes whether another voice's line plays. The bar should track the wait, and the condition should read the same slot as the slider.

Right now the auto bar is set to Time.realtimeSinceStartup divided by _autoModeExecTime, which is the deadline. That ratio is the current clock time over the deadline clock time, so with a large start time it begins near 1 and barely moves. What the bar should show is the part of options.autoModeTime that has passed: one minus the remaining time (_autoModeExecTime minus now) over options.autoModeTime. That gives 0 at the start and 1 at the deadline. The reset check still compares against _autoModeExecTime, so timing is unchanged. If autoModeTime were zero, the division would be a problem, and that probably needs a look elsewhere. A test should let the wait run about halfway and assert the fill is roughly 0.5.

The voice condition parses the digits after "voice" and indexes subVoiceVolume[n - 1]. The sliders and PlayVoice index by n directly, so "voice3" has to read subVoiceVolume[3]. A test should mute slot 0 and check that a voice1 line still plays its file.